When a pseudo number is requested, the audit entry for this TPP message records the patient's NHS number under the "psuedoNumber" key. It should record the patient's pseudo identifier instead, so the audit trail shows which pseudo number was actually used.

In AddAdditionalAuditItems, the "nhsNumber" entry is already null when _isPseudoNumber is true. The "psuedoNumber" entry, though, takes Patient?.NhsNumber in that case. So a pseudo request logs the real NHS number under the pseudo key. I think the pseudo value lives in Patient.LocalIdentifier, probably filled in by ReadXmlPatient for pseudo responses, so that is the property to read. I should check how ReadXmlPatient populates it before relying on that. I keep the misspelt "psuedoNumber" key as it is, because the comment says audit queries depend on that exact spelling. I also update the comment above so it names LocalIdentifier.

The null-conditional keeps a missing Patient safe. A test should cover both branches. With a pseudo request, "nhsNumber" is null and "psuedoNumber" equals LocalIdentifier, not NhsNumber. With a normal request, "psuedoNumber" is null and "nhsNumber" is the NHS number.